Using or unloading an empty cargo slot on the vehicle's object carrier throws instead of failing quietly. For example, calling Use on a slot that was already emptied should just return false. Also, an item still animating into its slot can be left pointing at a stale slot if the carrier's slots are compacted or unloaded while the animation runs.

Today the carrier's private Unload(int slotID) takes slots[slotID] and calls SetUnloaded on thisSlot.obj directly. When that slot is already empty, obj is null and this throws a NullReferenceException. A test should pin this down: after emptying slots, Use(2) should return false. So Unload should return null when the slot holds no object. I expect callers already treat a null return as "nothing unloaded", but that still needs a check.

The loading coroutine has a related problem. It captures slot once, then yields every frame until the animation ends, and at the end writes slot.positionOffset. Meanwhile slots may be compacted, or this object unloaded. After each yield I should look the slot up again by matching s.obj.gameObject against transformObj, and stop the coroutine if no slot matches. Looking it up by identity is better than keeping the index, because the index is exactly what compaction changes.